When an invoice grid refreshes, the cursor returns to the row the user last worked on, except when that row is the first one. Then the selection is lost. The first row should be restored like any other, on every invoice form.

After a rebind, each invoice form restores the current cell only when intRow > 0. If GvId is set, it looks the row up again by IM_Id. Otherwise it reuses the saved index, and in several forms it then resets intRow to -1. Since -1 is the "nothing remembered" value, the strict comparison also throws out index 0, which is a real position. The fix is to test intRow >= 0 so the sentinel stays excluded and row 0 counts. Clamping or shifting the index would be the wrong fix, because the only mistake is the bound.

The same guard is repeated across many forms in GInvoice, GInvoiceR and Invoice, so every copy needs the same change. The comments that say row 0 is never restored have to go too. A missing IM_Id still throws inside the try, as before. A test should select the first row, refresh, and check that row 0 is current again, both with GvId set and without it.